The Moon ephemeris returns wrong values for some dates. On 1971-07-31 13:34 UTC the optical libration in longitude comes out near -364.9° instead of about -5.03°, so the test only passes by wrapping it. The Sun distance is also about 2.4% short of the Almanac value. Callers should get the libration longitude in the expected range and a correct Sun distance.

The libration longitude is probably built in B95 as B94() minus B72(), with no wrap. When the argument of latitude F is past 180° the difference drops below -180°. For the test date it lands at about -364.9°, which is right modulo 360 but useless to anyone reading it as a libration. The test hides this with Math.IEEERemainder. I want the method to return the sensible value, so I add 360 in B95 when the result is below -180, and the test then checks lLon directly against -5.0293 ± 0.3. Wrapping in the test or in each caller would leave every consumer to rediscover the problem.

The Sun distance comes from B63. It scales 0.99972 / (1 + B62·cos C61) by 145980000 / 385000, apparently to express the distance in mean Earth–Moon distances. 145980000 is not the astronomical unit, which is 149598000 km, and that mismatch is the 2.4% shortfall. Correcting the constant should bring sunKm near 1.01506 AU, about 151851000 km, for the test date, assuming sunKm is derived from B63. That still needs checking. The test had no check on sunKm at all, so I add one with a ±100000 km band. Other values that use B63, such as the sub-solar point, probably shift slightly, and I want to confirm they stay within their existing tolerances.